The resize grip code is harder to read than it needs to be. The dot fade levels for hover and idle are bare numbers inside the pointer callbacks, the drag-state check uses an old cast style, and the tooltip has redundant parentheses. Tidy it up without changing how anything behaves.

The drag-active property reads a value from AppDomain.CurrentDomain.GetData(DragKey), checks that it is a bool, and then casts it again. A pattern match with a named variable, "v is bool active && active", does the type test and the read in one step and returns the same result: false for null or a non-bool, otherwise the stored value. The tooltip call wraps OverlordHub.Tr(...) in an extra pair of parentheses before AsLoc(). Removing them changes nothing.

The enter and leave callbacks pass 1f and 0.5f straight to SetDotAlpha. I want these to be named values, DotAlphaHover and DotAlphaIdle, so the two states read clearly. Whoever sets the grip's starting dot alpha can then share the same idle value. I still need to check that both constants exist in the class with the values 1f and 0.5f, and whether any other place sets the dot alpha by hand and should use them too. No logic changes, so a test only needs to confirm that hovering still gives full alpha, leaving returns it to half, and the drag flag reads the same as before.